The rally troops response is wanted to include the troops of partners who have joined the rally, not only the leader's own, so the rally entry in the march list shows the rally's full strength. The tests need to reflect and check this.

In the world jobs test, after a rally is started, the test asks for the rally troops and asserts that the response has exactly as many troop entries as the rally march itself. Once the response carries joined partners' troops too, that count can grow. That happens whenever a member of the player's alliance has joined the rally, which is probably the case in a shared test environment. So comparing counts would fail even though nothing is wrong.

Comparing counts is too loose anyway. I'll check that the rally's own troops come first in the response, matching key and value in order, and allow anything after them. Adding up values would break for the same reason the count does. The firm check goes in the alliance jobs test, where a known member joins: there the summed troop values must equal the leader's march plus the partner's join march. That case needs exactly one join march from the member, so I'll assert it with Single.